An online battle test goes past its subject. After checking the battle award, it also drives the end panel's back button through level loading into the hall scene, and it changes shared static loading state along the way. That hall-return flow does not belong to this test. It makes the test slower and more fragile, and it should end once the award checks pass.

Right now the test finishes the award assertions: it calls RequestGetBattleAward and expects a second, non-zero award. Then it goes on to a "C13" step. It creates a DontDestroyOnLoad keeper object and calls Program.LevelLoader. It waits for BattleEndPanel, sends OnClick to its backButton, and waits for Application.loadedLevelName to become "GameHallScene" and for GameStateManager to reach GameState.hall. A finally block resets LoadingLevelConfig.to_view and loadingLevel. That ties the battle-job test to real scene loading and to global static state, and the keeper object it leaves behind can probably leak into other tests.

I'll delete the whole C13 block, try/finally included, so the test ends at the award assertion. Keeping it and just making the cleanup sturdier would still leave a scene transition inside a battle-job test. The hall-return path probably needs its own dedicated test, so someone should check whether one already exists. No other code has to change. The award checks themselves stay as they are.